The temperature graph plotter reports "3 points", but nothing checks where those points land. The three samples should be drawn scaled to the plot area: the lowest and highest readings at the vertical bounds and the series filling the full width. Without this the graph can look empty or flat.

The test already checks the "graphPlotter" label reading "3 points" and that the current temperature sits between the min and max text values, with min strictly below max. Nothing yet ties the LineRenderer on the "graphPlotter" object to the data. Probably the plotter sets a point count and does not normalise positions to the drawing area, so values end up at raw temperatures or somewhere unscaled. The fix belongs in the plotting code, which has to map x by index across -300 to 300 and y from the min–max range onto -150 to 150.

The test should find the object through UnityEngine.PlayerLoop.Objects by name. It should read the three positions and assert that the y extremes are exactly -150 and 150, the first x is -300 and the last x is 300. It does not need to check which index holds the min, because that depends on the data. Since min < max is already asserted, the scaling cannot divide by zero in this scenario. A flat series would still need a sensible fallback, which is worth a look in the plotting code.